In the board evaluator's score calculation, the weight applied to the enemy's life points is named `unitWeight`. That name suggests it weights units or monsters, which is wrong and confusing to anyone tuning Aggression. It should be renamed to say what it actually weights, with no change in behaviour.

Right now the score starts as v.BotLp * lpWeight - v.EnemyLp * unitWeight. Both weights come from the clamped Aggression value `a`: lpWeight is 0.5 * (1.5 - a), and unitWeight is 0.5 * (0.5 + a). So unitWeight only ever multiplies EnemyLp. The monster terms that follow (botBestAtk, enemyHighestPower and the rest) are separate and don't use it. Because of its name, a reader could easily think it scales monster presence. The worked-example comment repeats the misleading name.

I'm renaming it to enemyLpWeight and updating the comment that says the two weights sum to 1. I'm not changing any arithmetic, so the 8000 vs 6000 example at aggression 0.5 still gives 1000. The variable is local, so I don't think anything outside this method refers to it, but I'll grep to be sure. Existing evaluator tests should pass unchanged. One test worth having checks that score moves opposite to EnemyLp at several aggression values.